At startup the application tries to fetch prices and loads before the user has logged on. Each update quietly does nothing unless the login state is SUCCESS, so the main window opens without fresh price and load data. The data should be current once the user is in.

Today the startup path calls updateDatas() before the args.Length == 0 branch that shows the logon. The comment there says each update does nothing unless the current user state is SUCCESS. At that point nobody has logged on yet, so the call is effectively a no-op. FrmMain then runs on whatever prices and loads were there before. This is probably stale or empty data.

The fix is to call updateDatas() after logon has been confirmed. That is inside the check that DranoRen.ServiceFacade.UserBase.User.States equals EnumLoginReturn.SUCCESS, just before Application.Run(new FrmMain()). If the user cancels or fails the logon, the update no longer runs at all, which is fine since it would have done nothing anyway. Only the no-argument path is moved. Whether the path with arguments still needs a data refresh of its own needs a look. A test should check that after a successful logon the data is updated before the main form opens, and that a cancelled logon skips it.